MySQL discovery on Windows reports wrong and duplicate results. A default installer service such as "MySQL80" is listed on port 80, because the version number in its name is read as a port. The process check matches anything with "mysql" in its name, so client tools are reported as servers. The port scan then adds the same server again, because earlier sources record the machine name as the host and the scan looks for "localhost". Discovery should list each local MySQL server once, on its real port, with only server processes counted.

Right now `GetPortFromMySqlService` matches any trailing digit run with `(\d+)$` and uses it as the port. Besides a name with no trailing number, the only fallback to 3306 comes when `int.TryParse` fails, which means a digit run too long for an int. The installer names its service after the version, as in "MySQL80" or "MySQL57", so those services get port 80 or 57. I want the trailing number to count as a port only when it is four or five digits and is not the tail end of a longer digit run, which gives `(?<!\d)(\d{4,5})$`. Anything shorter or longer then falls back to 3306. A two-digit port in a service name is very unlikely, so I'm willing to give that case up. I'll update the comment at the call site to match.

The process check tests `Contains("mysqld") || Contains("mysql")`. The second test already covers the first, so the `mysql` client and similar tools count as servers. I'll keep only the "mysqld" test. In the same loop, every `Process` from the enumeration is left undisposed. I'll dispose each one in a `finally` so it is released whether the check throws or not.

The duplicate problem is in `ScanCommonPortsAsync`. It looks for existing entries whose host equals "localhost", but the service and process entries probably use the machine name. The lookup never finds them, the port is probed again, and the same server can be added twice. I could change the scan to use the machine name as its host, but then scan-only entries would report a different host than they do today. The smaller fix is to keep "localhost" and have the check also accept `Environment.MachineName`, ignoring case as before. Then the skip covers service, process and earlier scan entries, and I'll update its comment to say so.

The PostgreSQL discovery service has the same scan duplicate and the same undisposed processes, so it gets the same treatment. Its version parsing also picks up the "64" in "postgresql-x64-16" instead of the version, and its registry path matches service entries only by instance name, so those are worth fixing alongside this.

For tests, I'll make `GetPortFromMySqlService` internal so a test can assert that "MySQL80" returns null. The discovery operation test should also assert that within MySQL and within PostgreSQL no port appears twice. That catches the host mismatch on any machine that runs a local server. A few more cases would be useful for the regex: a five-digit trailing number like "MySQL33060" should give 33060, and a run of six digits should give nothing.